The rotate1, rotate2 and rotate3 methods of s2_swimpool give their target angles with needless trailing zeros (113.000f, 64.000f). Every other float in those iTween calls uses the short form, like 1f. The angles should be written the same plain way across all three methods, so the file reads consistently and no one mistakes the padded digits for a precision that means something.

Each of rotate1, rotate2 and rotate3 calls iTween.RotateTo on a tool object found by name. The call passes an iTween.Hash with a local "z" angle, a time of 1f, a constant ease, and an oncomplete callback back on this gameObject. The z angles are 113.000f for tool1 and 64.000f for both tool2 and tool3. Those are the same float values as 113f and 64f. The extra zeros change nothing at runtime. They only clash with the 1f beside them and hint at a precision that isn't there.

I'll rewrite the three literals as 113f and 64f and leave the rest alone: keys, order, easetype, callback names and targets. I won't pull the angles into named constants or a shared helper. The three calls differ in target and callback, and a refactor would be more than this cleanup needs. Nothing else has to change, since the values are identical. For a check, I'd run each rotation in the scene and confirm that tool1 ends at z 113 and tool2 and tool3 at z 64. Their callbacks (drop_down, spray_it, spray_it2) should still fire as before.